The static-scan activity class mixes fully qualified type names with short names that the file already imports. For example, `System.Windows.MessageBox` appears next to a bare `MessageBoxImage`, and `System.IO.Path` next to a bare `File`. The inconsistency makes the class harder to read and review, and it clutters the error-handling paths. I want these references to use one consistent short form where the imports already allow it. Behaviour must stay exactly the same: the same dialogs, the same log calls, and the same parameter load and save.

The class refers to types in two styles. `ListInstance` is typed as `NovelImageObjectNS.NovelInstance[]`. The `PropertyChanged` event is declared with `System.ComponentModel.PropertyChangedEventHandler`. The parameter file path is built with `System.IO.Path.Combine`, but the next line calls a bare `File.Exists`. Both serializer locals are declared as `NovelSPECTAcqDefine.xml_serializer_manager`, yet the constructor on the right side is a bare `new xml_serializer_manager()`. The catch in the acquisition-state handler names `System.Exception`, and both failure dialogs call `System.Windows.MessageBox.Show` with `System.Windows.MessageBoxButton.OK` while passing a bare `MessageBoxImage.Error`. The bare names in those same statements tell me most of the needed namespaces are already imported. Those are `System` (for `String`), `System.IO`, `System.Windows` and `NovelSPECTAcqDefine`.

I will shorten each qualified reference to its simple name and change nothing else. These are compile-time spellings only, so the code should produce the same IL. The load path still skips when the file is missing and still uses the as-cast to `NovelStaticScanParam`. The save path still skips refreshing the names. The "保存图像失败！" dialogs keep the same text, buttons and icon.

The one real risk is name resolution, not behaviour. Two of the simplified names are not yet backed by evidence in the file: I still need to confirm that `using NovelImageObjectNS;` and `using System.ComponentModel;` are present, and add them if they are missing. I also need to check for ambiguity. If the file imports `System.Windows.Forms`, a bare `MessageBox` becomes ambiguous. If it imports `System.Windows.Shapes`, a bare `Path` clashes with that namespace's `Path` type. Either case would be a compile error rather than a silent change, but I want to catch it before building. The `new` modifier on `PropertyChanged` stays as it is. Only the handler type's spelling changes, so the member still hides the base event the same way.

I considered the opposite approach of fully qualifying everything for consistency. That adds noise throughout the class and goes against how most of the file is already written, so the short form is the better choice. I am also not touching the empty setter on `ListInstance` or the null-handling comments. Those are separate concerns, and mixing them in would make this cleanup harder to review.

Verification is mainly that the project builds without new ambiguity errors or warnings. A test of the load/save round trip should show it behaves as before: saving a `NovelStaticScanParam` and loading it back by `ActivityUID` gives equal values. A missing file should leave `SPECTScanParam` unchanged. Beyond that, no behavioural test is needed, because nothing observable changes.